The app's version string "1.1.0" is hard-coded in several places: the splash screen, the host-info message to the page, the update check and the self-test output. The splash also carries a hard-coded developer credit. A release bump can easily miss one of these spots, so the app ends up reporting different versions in different places. Each value should come from a single place.

The splash painter draws the literal "v1.1.0" in the bottom-right corner at wP-90. It draws "Developed by Dr. Sam Carter" as a fixed string under the product lines. The host code repeats "1.1.0" in three more places. The first is the host-info message posted after navigation. The second is the "current" field of CheckForUpdate. The third is the selftest "version" key. So each release means hunting down every literal, and a missed one in CheckForUpdate makes the update check compare against a stale version. I'll route all four version uses through BuildInfo.Version, keeping the "v" prefix only on the splash. The credit line will come from Brand.Credit. Both probably need to exist as small static holders if they don't already.

I'm choosing shared constants over reading the assembly version. This keeps the strings identical to today's format, for example "1.1.0" rather than a four-part version. A test should check three things: that host-info, update-status "current" and the selftest "version" all equal BuildInfo.Version, that no "1.1.0" literal remains, and that the splash still renders "v" followed by the version at the same position.